The Rotation ability's per-tick code is harder to read than it should be. The dust-puff position uses a vague local name, and the stun duration is a bare tick count. Both should be self-describing, with no change in behavior.

While active, `Ability_Rotation` sometimes throws a thick dust puff at the pawn's position. It reads `pawn.DrawPos` into a local called `vector`, which says nothing about what it holds. I'm renaming it to `drawPos` so the x/z pick and the y override from `AltitudeLayer.MetaOverlays` read clearly. This is a pure rename inside one block, so nothing else has to change.

The bigger smell is `StunFor(1 * 60, pawn)`. It encodes "one second" as arithmetic on a magic number and relies on the nearby comment to explain it. I'd rather use the engine's named constant, `GenTicks.TicksPerRealSecond`, than add a private constant here. It states the intent directly and stays correct if the engine's notion of a second is ever defined differently. I still need to check that its value is 60, as the comment assumes. If it is, stun length is unchanged, and the null-conditional on `stances` still skips the stun while `DoDamage` applies. A quick test should confirm that an affected pawn with a stance tracker is stunned for the same number of ticks as before.